Saving a door through the data provider drops its reader assignment. The door's ReaderID is never passed to the database, so it cannot be stored or updated when a door is added or edited. Doors should keep the reader they are given, so that each door stays linked to the right reader after a save.

Two methods in the door data provider, the insert path and the update path, each build a command with a chain of WithSqlParam calls. That chain covers UserId, ControllerId, Address, Name and Description, but not door.ReaderID, even though the door object has that property. So whatever reader the caller sets is simply ignored when the row is written. The fix is to pass ReaderID as an Int32 parameter in both chains, next to Address, in the same style as ControllerId. I treat it as non-nullable and do not add the DBNull handling that Name and Description get, because ReaderID is an int like the other ids. If the property is actually nullable, that needs another look.

The stored procedures or SQL text behind these commands have to accept a ReaderID parameter. That lives outside this code, so I need to check it. If they do not accept it, the call will probably fail, or the value will be dropped quietly. Both paths must change together, or edits will lose the value that inserts store. A test should add a door with a given ReaderID and read it back, then update it to a different ReaderID and confirm the new value persists.